When accepting records, an error partway through the import leaves the database transaction neither committed nor rolled back. The user gets no clear message, and the accept button may stay disabled. A failure should undo everything already written in that batch, tell the user what went wrong, and let them try again. A helper that fails should report an error instead of silently returning an empty string.

The accept routine opens a transaction on conn, attaches it to cmd, and then runs a long series of selects and inserts: distinct No1/No1Code groups, then a loop over acceptTable that counts rows into num and updates tAcceptPersonNum. Only after all of that does it call tran.Commit(). Nothing guards the middle. Any exception skips the commit, leaves the transaction open and leaves bAccept in whatever state it was set to. I'll wrap everything from the transaction assignment through the end of the row loop in a try. The catch rolls back, shows ex.Message, re-enables bAccept and returns before the commit and the "接收完毕" message. num has to be declared before the try so the completion message after it can still use it. Per-row handling inside the loop stays as it is. This is just an outer safety net.

Separately, a helper near the end catches every exception, shows the person's XingMing and ShenFenZH, and returns "". An empty string is easy for callers to treat as a valid value. I'll return "未知错误" so the failure stays visible. Callers that compare against "" probably need a look. To test, force a failure mid-loop and confirm nothing is committed, the error message appears, and bAccept is enabled again.